Switching projects leaves state behind from the previous one. When a project is opened, the old project's user form stays in the mode list and its controls stay on the form surface. A new project keeps the old author, the hidden-code flag, the UI setting and the unsaved mark. The hide-code button can also be enabled with no user signed in. A project that fails partway through loading keeps its path, so a later save can overwrite the file with a partial project. Opening or creating a project should start clean, and a failed load should show the error without risking the file.

Opening a file clears undo/redo history and the back/forward flags, but it does not touch the user UI mode. `_userUISpaceMode` stays in `NodeSpaceModeSource` and `_userUIplace` keeps its children, so the next project shows a form that isn't its own. Before removing that mode I move `SelectedNodeSpaceMode` to the first entry of the source, so the selection never points at a mode that is gone. The new-project path resets the path and id but leaves `AuthorId`, `IsCodeHide`, `UISetting` and `NeedToSave` as they were. I clear those, call `UpdateViewSettings(_currentUser)` so the buttons and modes match the reset state, and drop the user form the same way.

In `UpdateViewSettings` the check `currentUser?.User?.Id == AuthorId` is true when there is no user and `AuthorId` is null, which is now exactly the state after a new project. So the hide button would light up for nobody. I require a non-null `User` before comparing ids.

`UpdateViewFromLoadedFile` can throw after building only part of the view. I could abort the whole load, but then the user is left with a half-cleared workspace and nothing to show for it. I would rather keep whatever loaded, show `ex.Message` through `CommonViewService.ShowMessage`, and set `Path` to empty so a plain save cannot write over the original file. The rest of the method still runs afterwards, including the `IsCodeHide` handling. I should check that this is fine on partial data.

Tests should pin these down. A load that throws leaves an empty path. After opening or creating a project, the mode list has no user mode and the form surface is empty. A new project has a null author and visible code, and the hide button is disabled when no user is signed in.